An icon glued to both a vertical and a horizontal screen edge ends up shifted by twice its configured Offset, while an icon glued to one edge shifts by Offset once. The offset should move an icon by exactly the configured amount however many edges it is glued to. Calling ManualInit again should also stay consistent with that single offset and must not make the icon drift. This matters because designers set Offset expecting it to be the real distance from the edge.

Right now UpdateLepy handles each snap branch (Gora, Dol, Prawo, Lewo) on its own. Each branch moves the position so the renderer bounds edge meets the screen edge, then adds the whole Offset vector. The Vertical and Horizontal branches run one after the other, so with both axes glued Offset is added twice, on x and on y. The code comment even says so. ManualInit works around this. It counts the glued axes, zeroes Offset, snaps, restores Offset, and then adds offset times that count on each glued axis, only to match the doubled first glue.

The fix belongs at the source. The branches stop touching Offset, and UpdateLepy adds Offset once at the end, after all snapping. Once the first glue applies Offset exactly once, the glued count in ManualInit has no purpose, so I drop it. ManualInit still needs to snap with Offset zeroed, because a snap sets the glued coordinate outright from the bounds. It then adds offset.y or offset.x on the glued axes only. The axes that are not glued keep the offset they got from the first glue, so calling it again does not move them further. I could keep the per-branch addition and only make it add the matching component, but one addition at the end is simpler. It also covers both axes in one place.

One edge case: with neither axis glued, UpdateLepy now still adds Offset on each call. Any other callers of UpdateLepy need a look for that. A test should glue an icon on both axes and check that it lands exactly Offset away from the snapped position. It should also check that calling ManualInit several times leaves the position unchanged.